The anisotropic linear strength material no longer builds against the current LORRAVIA/RS3 enums. `eSurfaceDefinition.DIP_DIPDIR` and `eRFCPropertyTreeFilters.ADVANCED_ONLY` are no longer available. The material should compile again and keep its behaviour. Old dip/dip-direction projects should still be upgraded into joints. The plane editor should still appear for the plane-based definition, and the bedding strength function should keep its filtered visibility in the property tree.

The class checks `AnisotropyDefinition == eSurfaceDefinition.DIP_DIPDIR` in two places. `ConstructJoints` uses it to handle old projects that were always dip/dip-direction. `buildTree` uses it to decide between the `PlaneDefinition` subtree and the surface selection. `BeddingStrengthFunc` is added under an `RFCPropertyNotFilter` on `ADVANCED_ONLY`. Those enum members seem to have been renamed or consolidated: other files are moving to `NONE`/`DIALOG` filters and to renamed `BoltType` and `UnitType` members. So I need the current equivalents. The plane-based member is probably `PLANE_DEFINITION`, and the dialog-scoped filter is `DIALOG`, which other property trees are also switching to.

I prefer mapping to the existing members over reintroducing aliases in the enum. An alias would keep two names for one state and invite drift. The edge case I care about is the legacy path. The comment says `anisotropyDefinition` is refreshed only in `ConstructJoints`, so the renamed check must still catch old plane-based projects, or their joints won't be built. The exporter's `iAnisotropyDefinition` mapping also refers to this enum and needs a look. A test should cover several things: a material with the plane definition yields the `PlaneDefinition` subtree, other definitions yield the surface selection, `ConstructJoints` still runs for legacy data, and `BeddingStrengthFunc` is filtered as intended.